When the scene builder wires the shop menu to the global variables object, it searches the whole scene for that object. It should use the object it has just created instead. That makes the link reliable and avoids depending on a scene-wide search.

Right now the builder creates the GlobalVars object with Add<GlobalVars>(Make("GlobalVars")) and throws the returned component away. A few dozen lines later it sets shop.maxLivesVar by calling UnityEngine.Object.FindObjectOfType(typeof(GlobalVars)) and casting the result with as. That search is indirect, since the builder already had the exact instance in hand. It could also pick a different GlobalVars if more than one exists, and it probably misses objects that are not active. If the search fails, the as cast quietly yields null, and the shop only breaks later.

I'll keep the return value in a local globalVars and assign it directly. This is the same pattern the surrounding code already uses for themes, fade and shop. The creation order doesn't change: GlobalVars is still created before the shop, so the local is always set when it's read. A test should check that the shop's maxLivesVar is the same instance as the GlobalVars component the builder created, and that it is not null.